Several GUI test classes each keep their own private copy of the same reflection helper that sets serialized fields, and of the helper that makes child objects. The copies already differ: some only look at the concrete class, others walk base classes. This duplication should go, with one shared helper that all the tests use, so the wiring behaves the same everywhere.

Right now RootPrefabTests has its own SetField, which looks up a non-public instance field on the concrete type only, and a Child that returns a Transform. TabInfoTests has a similar SetField, but its Child returns a GameObject. NavigateTests and AlertWindowTests each carry a SetField that walks up BaseType, matches public or non-public fields, and throws MissingFieldException when nothing matches, plus a generic Child<T>. I'll move the fullest SetField into one static helper, since it covers every caller and fails with a clear message instead of a null reference. I'll also add a plain Child that returns a GameObject and a Child<T> that adds the component.

RootPrefabTests also hand-builds Gui.Root's Reference2D: it makes five child transforms under the root's object and assigns them, then sets an empty Reference3D. Other screen tests probably need the same setup, so that becomes a GuiRoot method on the helper that returns the refs. It has to run while the object is still inactive, before Awake. The tests themselves should behave exactly as before. Only their setup moves.